When a friend NPC's talk has only one line, pressing to advance never brings up the yes/no buttons or the cost, so the player cannot answer. The first press should show the buttons and cost, with that single line still displayed.

Each press advances the talk while count + 1 is below talkList.Length, and shows the last line together with the buttons when count + 1 equals the length. Init already shows the first line and leaves count at 1. For a one-line list, count + 1 is 2 against a length of 1, so neither branch runs and the buttons never appear. I add that case to the branch that shows the buttons. In that case I must not call ShowTalkText, because there is no next line and the only line is already on screen. Instead I bump count directly, which probably keeps later presses from landing in this branch again. For longer talks, count is still below the length there, so ShowTalkText runs as before.

Lowering Init's count for short talks would be another fix, but it touches the multi-line flow. Keeping the change inside this branch is narrower. The companion test should give the golem a one-line talkList. After the presses, it should check that valueText reads "x 10", that talkText still shows that line, and that pressing no still works.